The DXM control code is littered with single-use temporaries. A value gets computed into a local and used once on the next line. This makes the color, exposure and line-generator controls harder to read. I want these folded into direct expressions, with no change in behavior.

In the light-source color control, the combo box is filled by fetching a string from resourceManager into resourceStringVal and then adding it. Separately, a parsed byte val is stored only to be assigned to lightSourceCtrl.Current. Neither local is used again, so I can inline both. The evaluation order stays identical. GetString still runs inside the try. Enum.Parse and Convert.ToByte still throw at the same point, so the existing catch and the comments about those exceptions remain accurate. Because the property's type is still byte, the conversion still goes through Convert.ToByte.

The same pattern shows up in the exposure, gain and line-generator controls. That covers formatting temporaries, the Invoke delegate and param array, and the switch selectors. Those get inlined too. Tests should confirm that the displayed strings and the assigned Current values are unchanged, including the throw-on-invalid-key path.